When printing, the print callback draws in points, but the page bounds it receives are in hundredths of an inch. A landscape Letter page arrives as 1100 × 850, so layouts computed from those bounds overflow the page. The callback should get bounds in the same unit it draws in.

Inside the PrintPage handler, the Graphics PageUnit is set to GraphicsUnit.Point, and then ev.PageBounds is passed to the callback unchanged. PageBounds is always in hundredths of an inch, whatever PageUnit is set to. The existing comment even says so. As a result, any callback that sizes or positions content from that rectangle treats 1100 as points. That is about 15 inches, so the output is scaled wrong or clipped.

I could change PageUnit to Display to match PageBounds, but callers rely on drawing in points. The smaller fix is to convert the rectangle. I scale X, Y, Width and Height each by 72/100, multiplying before dividing in integer arithmetic so small values don't truncate to zero first. Some rounding down remains for other sizes, but 850 becomes exactly 612. I'll update the comment to match. A test should check that a landscape Letter page reaches the callback as 792 × 612.